In the comic subscription screen, moving several selected customers between the available and subscribed grids loses data. When the clerk selects more than one row in the subscribed grid and presses the button to send them back, every selected row disappears, but only one customer shows up in the available grid: the current row, copied once. Moving the other way has the same fault. Each selected row should be carried across with its own account, customer, address, email and phone before it leaves its grid. Without that, customers silently drop out of both lists.

Right now frmQuariRel_MSBSbtnCombine_Click counts the selected rows in dgvMSBSSubscribeCustomer. It then adds a single row to dgvMSBSAvailableCustomer, built from CurrentRow's account, customer, address, email and phone cells. After that, an inner loop runs once per selected row and removes SelectedRows[0] on each pass. So the copy happens once and the delete happens N times. With three rows selected, one customer is copied and three are removed. The copied one may not even be among the three, since CurrentRow is not necessarily a selected row. The reverse handler, which moves rows from the available grid to the subscribed grid, has the same shape: one Rows.Add from CurrentRow, placed before the removal loop.

The fix is to move the copy inside the loop that already removes rows. On each pass I take SelectedRows[0] into a local variable, add its values to the other grid, and then call RemoveAt on that row's index. SelectedRows has to be read again on every pass, because removing a row changes the collection. That is why the existing loop uses index 0, and I keep that pattern. I could instead iterate SelectedRows with foreach, but removing rows while enumerating that collection is fragile. Holding the row reference for the copy and the removal in the same pass keeps them paired.

The count is fixed before any row is removed, so the loop runs exactly as many times as there were selected rows. The outer while(chk) with its immediate break is odd, but it is harmless and I leave it alone. The quantity column still isn't copied back into the available grid. Going the other direction, the constant 1 stays as the first value of the new subscribed row. The doc comments and inline comments currently describe the old behaviour of copying once and deleting many, so I have to rewrite them to match the new behaviour.

A test should select three rows in the subscribed grid, press the combine button, and check that the available grid gained exactly those three rows, in selection order, with matching account through phone values. It should also check that the subscribed grid lost exactly those rows. A matching test for the other direction should confirm each new subscribed row starts with 1 and carries the right customer.